The PowerScale collector code in the PowerScaleCluster class uses cryptic one-letter local names in a couple of places. The tuple element that carries the output file name for each endpoint is called `f`, and the parsed JSON response is called `j`. This makes the endpoint-fetch loop and the stats-logging block harder to read and review than they need to be. I'd like these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In the concurrent endpoint loop, each work item is deconstructed into `(ep, f, collectionKey)`. The `f` value is then passed either to `FetchPaginatedCollectionAsync` or to `ProcessEndpointAsync`, depending on whether `collectionKey` is null. From how it is passed in both calls, `f` is the target file name for that endpoint's output. Further down, the response body is deserialized into a `JsonElement` named `j`. That element is then probed for a `stats` array so the data-point count can be logged. Neither name tells the reader anything, and `f` is especially ambiguous next to `endpointPathForFiles`.

My plan is a pure rename: `f` becomes `filename` and `j` becomes `root`. I'm not touching the method signatures, the semaphore lease, the success accounting, or the `PaginatedCollection.Complete` check. A larger refactor is possible, such as turning the tuple into a named record, but that would reach into how the work items are built and is more than this cleanup needs.

Both names are locals, so I have to make sure every use inside their scope is updated. For `filename` that is the two call sites. For `root` it is only the `TryGetProperty("stats", ...)` call. I also need to check that neither `filename` nor `root` already exists as a local or parameter in the enclosing methods. If one did, the code would not compile. Nothing else in the file should change. No new tests are needed because the behaviour is identical. Existing tests covering paginated and non-paginated endpoint collection, and the stats count logging, should still pass unchanged.